When a side-by-side comparison finishes, it leaves no trace in the session transcript. Users need a card in the transcript for each comparison, showing the prompt and a short summary of how each side did. From that card they should be able to reopen the full results and statistics without rerunning anything.

Today a finished comparison shows only in the split view, which `_sideBySideResults` drives. Once that view is dismissed, the user has no way back to a comparison's results. The transcript renderer already switches on entry types, so a `SideBySideComparisonEntry` carrying a `SideBySideComparisonRecord` can get its own card: a mode badge, the time, the prompt, a stats line and an "Open side-by-side results" button. In this file I need two helpers for it. `OpenSideBySideResultsAsync` just assigns the saved record to `_sideBySideResults` and returns a completed task. Reopening should show the stored outcome, not start the lanes again. Assigning the field inside an EventCallback probably re-renders on its own, so I don't call StateHasChanged here. That still needs a check.

`FormatSideBySideCardSummary` joins Left and Right with " · ". For each side it gives the label, ModelDisplay (or LaneName if that is null), the status and the elapsed seconds to one decimal. It adds the token count only when TotalTokens is above zero, so a side that errored or was stopped doesn't show "0 tokens". Tests should cover the ModelDisplay fallback, the omitted token segment and the ordering, and check that clicking the card opens the saved record with nothing rerun.